When a service pack download through WebFileDownloader runs past its timeout, Download correctly returns false, but the download keeps going in the background. When it finally finishes, its completion handling throws, because it touches state that Download has already torn down. Nothing catches that exception, so a slow server can crash the tool well after the caller has moved on. A download that overruns its timeout should count as failed, and its late completion should then be handled quietly. A regression test should cover this case.

Today the instance Download starts webClient.DownloadFileAsync and then calls semaphore.Wait(timeout) without checking the result. The finally block always disposes the semaphore. When the download finishes within the timeout, that is fine: the completion handler has already released it. When it overruns, Download returns false and disposes the semaphore while the transfer is still running. Later the completion handler releases a disposed semaphore. The resulting ObjectDisposedException is raised on whatever context the WebClient posts its events to, and nothing is there to catch it.

The fix I want is to keep what Wait returns in a local flag and dispose the semaphore only when the wait succeeded. After a timeout, the semaphore stays alive for the handler's Release and is left to the garbage collector afterwards. I considered two other routes. The first is to cancel the WebClient on timeout, but a cancelled download still raises its completion, so the race remains. The second is to guard Release in the handler against disposal, but that only hides an ordering problem the caller created. Not disposing on the timeout path fits the existing one-Download-per-instance design. The comments in the finally block and on the static Download need updating to say disposal happens only when the download ends within the timeout. The result logic is unchanged: after a timeout it stays false unless the handler already ran.

The test has to make the late completion observable. WebClient posts its events to the SynchronizationContext current when the download starts, so I'll install a small context for the call. It runs each posted callback on the thread pool, records the first exception with Interlocked.CompareExchange, and sets an event once a callback carrying AsyncCompletedEventArgs has run. The signal goes in a finally block so it fires even when the callback throws. I restore the previous context right after the call, and again in the outer finally for safety.

For the server, I probe a free loopback port with a TcpListener, then start an HttpListener on it. On a background thread it accepts one request, sleeps 1500 ms, and then writes 5000 bytes. The static Download is reached by reflection on the type's full name and called with a 300 ms timeout, so it must return false. The test then waits up to 15 seconds for the completion signal and asserts that no exception was recorded. Before the fix, that assertion is the one that should fail.